A target configuration can store an application's folder as "." to mean the folder of the target configuration file. That mapping is written out by hand in two places: where available applications are listed and where an application is removed. Both places need to keep agreeing, so the rule should live in one place and be applied the same way by both.

Today the method that builds _cachedAvailableApplications takes t.Path and, if it equals ".", replaces it with Path.GetDirectoryName(_targetConfigurationPath). The removal method does the same mapping a second time, inline, inside the RemoveAll lambda, with its own srcDir local and a comment noting that AddAvailableApplication stores the folder as ".". The two copies agree now, but they can drift apart. If that happened, an entry that shows up in the list might fail to match on removal, or the reverse.

I'll add one small private helper that takes a TargetType and returns the resolved root path, and move the comment onto it. Both call sites then use it. Listing keeps its null and Directory.Exists checks, and removal keeps comparing with fsHelper.PathsEqual. The change should not alter behaviour. A test should cover a "." target: it should appear in the list as the configuration folder, and removing that folder should delete the "." entry. An ordinary absolute path should still match as before.